In the imaging blitters, the public Fill overloads name their destination rectangle parameter "dsrRect", which is a typo for "dstRect". It should read "dstRect" throughout, both in signatures and at call sites, so the API and the code inside are clear.

In this file the Fill(Rectangle, int srcX, int srcY) overload takes its destination as "dsrRect". It reads a 565 pixel at srcX/srcY, builds a Color at m_alpha opacity and forwards to Fill(dsrRect, col). The 32-bit sibling has the same misspelling in both its Fill overloads. I rename the parameter to dstRect in the signature and at the forwarding call. Behaviour stays the same, since only the name changes.

The parameter is public, so any caller using named arguments such as "dsrRect:" stops compiling. That probably warrants a quick search of the project. Alongside this I'm tidying the sibling files: I drop the redundant temporaries "col" and "ret" there, and in the tiling helpers I give the cryptic locals (dst1End, dst2, uw, tw, uh, th) descriptive names. No new tests are needed beyond confirming the build and that existing fill output is unchanged.